The joystick listener reads the stick's two axes into locals called myangle and myangle2. These are not angles at all: one holds joy.Horizontal and the other joy.Vertical. Anyone reading the direction logic has to keep remembering which is which, and "angle" points the reader the wrong way. The wanted outcome is that these values carry names saying which axis they are, so the direction-picking code reads plainly. Behaviour must stay exactly as it is, because this is a readability cleanup done together with similar renames in other scripts.

In Update, the two floats take their values from joy.Horizontal and joy.Vertical. If either is nonzero and at least one axis reaches valueSensor in magnitude, the code picks a horizontal candidate (modLeft or modRight) and a vertical one (modDown or modUp) from the signs. Negative values are flipped to positive along the way, so the two locals become magnitudes. Each quadrant branch then compares the two magnitudes and drops one candidate. The names myangle and myangle2 hide all of this. A comparison like "myangle > myangle2" says nothing, while "horizontal > vertical" states the real rule: the larger axis wins.

I am choosing a plain rename to horizontal and vertical and keeping the logic as it is. I will not fold the sign flip into Mathf.Abs, rework the four quadrant branches, or move to a real angle from Atan2. Each of those would change the structure, and this is meant to be a naming pass that matches the renames in other scripts. One catch: after the flip the locals hold magnitudes, not signed values. The names still fit, because each one keeps to its axis, and the existing comment already notes that the values become magnitudes.

Nothing outside Update uses these locals, so no other code needs to change. I will check every use inside the method, the guard, the threshold test, both sign flips and all four comparisons, so that no stale name is left behind. Tests would not change, since behaviour is meant to be identical. Any existing check should still hold: a centred stick releases all four directions, and input such as Horizontal -0.5 with Vertical 0.4 still gives left.